The macros code no longer compiles against the built transfer API. The note enum member it compares item types against is spelled differently there, so deciding which items become macro lines and which lines are notes breaks the build. It should compile again, with unchanged behaviour.

In this file, items that are not from MIL become macro lines only when their type is SKETCH or NOTE, and UpdateMacroLineItem sets IsNote when the type is NOTE. The TransferItemType we build against spells the note member as Note, so both comparisons fail to compile. The fix is to reference TransferItemType.Note in both places and leave the conditions as they are. SKETCH stays as it is. I take it that member still exists under that name, but I should confirm that against the enum. The sibling macro files and the item-entry code need the same realignment, for example Note in place of TextNote and Sound in place of Voice. Those are separate edits.

I won't add an alias or conditional compilation here, because this is a plain rename with no difference in meaning. A test should check two things. A non-MIL note item should produce a MacroLineItemDoc with IsNote set. Any other type, and MIL items, should still produce null.